The OCR business-card import code has a few naming slips that make it harder to read. The `UpdateCompany` parameter is spelled `compayLong`. In `UpdateContact`, the merged contact is stored in a variable called `mergedCompanyLong`, which suggests a company object. `GetEntityItemsFromName` also keeps a pointless temporary. The names should be cleaned up with no change in behaviour, so the code stops misleading the next reader.

`UpdateContact` calls `Transform.MergeContact` and gets back a `ContactLong`. It passes that to `ContactDB.Update`, but the local is named `mergedCompanyLong`. That name was probably copied from `UpdateCompany`, and it invites confusion with the company path right above it. `UpdateCompany` has its own problem: the parameter is misspelled as `compayLong`. `GetEntityItemsFromName` assigns the result of `CommonDB.GetEntityItemsFromName` to `contactItems` and then immediately returns it. None of this is a bug, only noise.

I'll rename `compayLong` to `companyLong` and `mergedCompanyLong` to `mergedContactLong`, and return the `CommonDB` call directly. All three changes are local to private static methods, so there are no callers outside this class to update. C# binds positional arguments by position, so renaming a parameter doesn't break existing call sites. I'd still search for any named-argument use of `compayLong`, just in case. I'm not touching the try/catch blocks or the error-message handling. Behaviour stays identical, so no new test is needed. An existing import test that merges a company and a contact should still pass unchanged.